On Linux under Mono, commands typed on separate lines in the modem dialog's pre and post boxes, and in the pre and post command boxes of the manual port settings, are not reliably treated as separate lines. Only the first line may be checked for a leading "AT", and the stored setting may not hold the line breaks the rest of the program expects, so a second command such as "ATFOO" after "ATM0" may never reach the modem on its own. Each line should count as one command on every platform and should be stored with CRLF breaks.

Today ModemDialog checks its boxes by splitting PreText.Text and PostText.Text on vbCrLf, skipping blank entries and refusing any line without "AT". QUARITIX_Main then copies the raw Text of PreText/PostText into PreMDCmd/PostMDCmd, and the raw Text of PreCmdBox/PostCmdBox into PreCmd/PostCmd. The modem tests build their input the same way, joining "ATM0" and "ATFOO" with vbCrLf and assigning it to Text. That only proves the case where the text already holds CRLF. A multiline TextBox on Mono probably separates lines with a bare LF when the user types Enter. The split on vbCrLf then returns the whole block as one entry. Only its start is checked, and the stored string holds LF where later code probably looks for CRLF.

I could replace LF with CRLF before splitting, or split on both. But the control already knows its own lines through Lines, whatever break it uses. So the dialog can loop over PreText.Lines and PostText.Lines, and the main form can rebuild each setting with String.Join(vbCrLf, ...Lines). That way the registry and everything after it keep seeing CRLF as before, and nothing downstream has to change. The blank-line skip in the dialog still matters, because a trailing break can still yield an empty last line.

The tests should go in through Lines, not Text, so they behave like a user typing and no longer depend on the platform's break. I'll make Dial take a ParamArray of lines. The callers then become Dial("0123456", "ATM0", "ATFOO"), Dial("999") and Dial("0123456"), and the post-commands check sets PostText.Lines to "ATH" and "hangup", which should still be refused. For the first modem test I'll add assertions that "ATM0" and "ATFOO" both show up in what the modem received. That pins down that the join and the later sending really keep two commands apart.

The manual-settings path needs the same coverage. In MenuTests I'll give PreCmdBox two lines and expect the "Pre Commands" value to be the two joined by vbCrLf, which pins the stored format. While there, I'll also check that an empty station address is saved as an empty string.